The graabak boss script no longer builds against the reworked party and effect code. Game.playableActors now hands back the party's hero objects under their new type, and FX.Spawn no longer gives back an FX directly. The fight must compile and play as before. At the start every hero moves to the dream world, and at the end every hero except devourer_meta is sent back. Hole and poison-breath warning effects are still marked temporary so they get cleaned up.

Today the graabak script loops over Game.playableActors with a PlayerScript variable in two places: the fight start, which sets switcherType to DREAMWORLD, and the end, which resets the switcher world for everyone but devourer_meta. The new Game partial declares playableActors as PlayerController[], so the loop variable has to be PlayerController. I am keeping the null check inside each loop, since the array holds the party in slot order and a slot can still yield null. I still need to check that PlayerController exposes switcherType and whatever the end-of-fight loop reads; I expect it does, but that needs a look. The two attack cases also take the result of FX.Spawn as an FX. The other scripts now call GetComponent<FX>() on that result, so Spawn probably returns a GameObject or a component.

For the hole warning I use the typed FX.Spawn<FX>, because there I only set temporary on the result. For the poison-breath warning I follow the GetComponent<FX>() form that graabak_npc and the scorpion-king box use, because the warning is kept in a variable and made to follow the hole transform. One edge case: if a warning prefab has no FX component, GetComponent returns null and setting temporary throws. For that reason the prefabs assigned to Hole.warningFX should be checked. A test should start the fight with a partly empty party and check that every non-null hero ends up in DREAMWORLD. It should also check that both kinds of warning are flagged temporary, and that after the fight devourer_meta keeps its world while the others are reset.